In endless mode, tapping the shield item on the main screen uses up one shield and updates the count, but it probably never makes the runner invincible or shows the shield effect. A bought shield should protect the player just like a picked-up one.

The protect handler in UI_Main checks for a positive `_ProtectCount` and that `G_EndlessMode.invincible` is not already set. It then adds a `ShieldControl` to the local player with `ControlType = InteractItemType.UedingBoWeiTuDun`, decrements `SaveDataManager.ProtectionProCount`, sends the analytics event and refreshes the label. `ShieldControl` only turns on `invincible` and spawns `effect_hudun_all` when its type matches the shield value, which is `SignShield` today. So the player is charged a shield but probably gets no protection, unless the two enum members happen to share a value. That still needs a look.

The interact item types are being consolidated. `ShieldControl` will check `InteractItemType.Shield`, and the pickup path and the role-2/pet-3 start bonus are moving to that same member. I am pointing the UI at `Shield` too, so every source of a shield goes through one branch. I am not adding a separate case for the UI type. The enum's other references still need a sweep so nothing keeps an old name.

A test should boot into endless mode with a shield count above zero and press the protect button. It should then check that `invincible` becomes true and the count drops by one. A second press while invincible should change nothing.